When returning from the 3D view, the spawned box-effect copies in BlockPropertiesLevels don't end where Start placed them. Their final position and scale come out far smaller. The animation should finish on exactly the layout Start sets, so switching views doesn't make the effects jump or shrink.

Today InterpolateEffects lerps each SpawnedBoxEffectsTransform entry from zero toward a local position of .1f * (i + 1) on z. It lerps scale from one toward .048f - .002f * i. An existing comment already admits that, unlike Start, these targets aren't divided by .05. So at period 1 the copies land at roughly a twentieth of the layout Start gives them, and the existing test expects that layout: z of 2 for the first copy. I could instead change Start to match the interpolation. But Start's layout is what the existing assertions check and what the level looks like normally. Dividing the interpolation targets by .05 is the fix that makes the end state agree with it. The comment needs rewriting to match.

The test should call InterpolateEffects(false, 1f) on the hub and check the first copy. Its position should be near (0, 0, 2) and its scale near 0.96 on each axis, which is .048 / .05. It should use an approximate comparison because of float division. The tilemap colour lerp is left as it is.